The progress bar update in the daily mission menu is hard to read. The local holding the clamped completion fraction has a meaningless name, and the percentage helper carries a redundant cast. I want this tidied so the intent of the code is obvious, without changing how the bar fills or what gets logged. That will make future edits to the mission GUI less error-prone.

Right now the update path calls CalculateProgressPercentage with CurrentReachedGoal() and currentMissionInfo.missionGoal. It stores the result in a local called num, logs it, caps it at 1f when it exceeds 1, and uses it as the width of a new Rect assigned to progressBar.ClipRect. The existing comment already explains that this is a reached/goal ratio capped at one, so num tells the reader nothing. Renaming it to progress makes the line that sets the clip width read naturally. I prefer renaming over pulling in Mathf.Min or restructuring the clamp because it keeps behaviour byte-for-byte identical.

In the helper, casting reachedGoal to float already makes the division floating-point, so the second cast on finalGoal is redundant and can go. The result is unchanged, including when finalGoal is zero. If a test is added, it should pin that 7 of 10 gives 0.7, 12 of 10 gives a clip width of 1, and the log text stays "Percentage Reached " followed by the value. Nothing outside this method needs to change.